Clean up the touch device class so it builds without needless compiler warnings and reads consistently. The private Driver, Registry and Monitor fields carry a `new` modifier that is probably not needed. Switch blocks end with stray semicolons. A local is misspelled `reaVal` where the rest of the class uses `reVal`. Boolean results are built with redundant ternaries. Behaviour must stay exactly the same, including the error codes stored in bRepareUnknowDeviceType and bRepareRegistryMismatchType. The aim is less noise for anyone maintaining the class.

The three private fields Driver, Registry and Monitor are declared with `new`. For a private field, `new` only makes sense if it hides an accessible base member of the same name. If nothing is hidden, the compiler warns that the keyword is not required. I still need to check the base type. If it does expose members with these names, dropping `new` would swap that warning for a hiding warning instead. The doc comment says these fields are replaced on every Update, and that stays true either way.

Two switch statements in the device type getter and setter have an empty statement after the closing brace. One is `};` and the other is a lone `;` on its own line. Both do nothing and can go. The getter that sets bRepareUnknowDeviceType uses `reaVal`, while the device type getter already uses `reVal`, so I rename it for consistency. The getter that sets bRepareRegistryMismatchType gets the same rename. Both return `(0 == x) ? false : true`, which is just `0 != x`, so I use that directly.

None of this should change behaviour. The chain in the unknown-device getter still gives 1 when Registry.CheckPath fails. It gives 2 when DeviceType or DriverType is 0xff. It gives 0 when the device is not installed. It still stores that code before returning whether it is nonzero. A test should pin those four cases and the stored code. It should also confirm that the mismatch getter still returns false and stores 0. The build should show the warnings gone.